The playlist-loading handlers in the LoadDVD form each store the open-file dialog's result and the chosen file name in throwaway locals (myresult, @file) that are used once and then discarded. One handler also fetches webBrowser1.Document into a variable that is never read. This clutter makes the near-identical handlers harder to compare and maintain, and the unused variable probably draws a compiler warning. I'd like this tidied so each handler reads directly and the unused local is gone, with no change at all in what happens when a user opens or loads a playlist.

Four handlers open openFileDialog1 the same way. Each sets Multiselect, InitialDirectory and Filter, assigns ShowDialog() to a DialogResult called myresult, and then compares myresult with DialogResult.OK. Two of them, the load handlers, then stop playback, clear the current playlist, call clearListToolStripMenuItem_Click, copy FileName into a local @file, hand it to AddLoadedItems, and reset currentitem before calling PlaylistMgr. Separately, the handler that ends by re-enabling ZoomValue reads webBrowser1.Document into doc and never uses it.

No behaviour is wrong here. It is noise: single-use locals that repeat across handlers, plus one dead local. I'll inline ShowDialog() into the if condition in all four places and pass openFileDialog1.FileName straight to AddLoadedItems in the two load handlers. I'll also drop the doc line. Reading Document is a property get, and since doc is never used, removing it should not change anything visible. I still need to check that nothing later in that method was meant to use it.

I'm not going to factor the repeated dialog setup into a shared helper, even though the duplication suggests one. The handlers differ in Multiselect, InitialDirectory and Filter, and in what they do after OK. A helper would mean new parameters and a larger review for what is meant to be cleanup. The handler at roughly line 2926 also keeps @file. It rewrites an escaped apostrophe in the path before using it, so the local does real work there and stays.

On ordering, ShowDialog() is still called exactly once per handler and before anything else in the block. FileName is still read only after stop, clear and the clearListToolStripMenuItem_Click call. That is the same point at which @file was assigned before, so if clearing the list touches the dialog, the value is read at the same moment. The explicit @ on @file was not needed for a non-keyword name, so dropping it in those two spots loses nothing. No other file needs to change, because only locals inside method bodies are affected.

There is probably no automated coverage of these form handlers. The check is manual and should pin down that behaviour is unchanged in these cases:
- Cancelling the dialog in each of the four handlers leaves the current playlist untouched.
- Loading a .wpl, .m3u or .html file replaces the playlist rather than appending to it, and starts at item 0.
- The multi-select add handler still receives every chosen file.
- The ZoomValue path still applies the zoom after a playlist save.